Three things are wrong in the tax invoice list and its forms. The X (cancel search) button on the list's toolbar does nothing: the search text stays and the list stays filtered. When a taken-over invoice is prepared as a draft, the two notes typed on the form are lost on save, and reopening the draft shows them empty. And once a sent, approved invoice has been corrected, returning it is refused as if a return already existed. The X should clear the search and list every invoice again. Draft notes should be kept. A corrected invoice should be returnable once, with a second return still refused.

I start with the list form. Its constructor wires the toolbar's search, date and type-filter events, but nothing handles the cancel-search click. The X is drawn and can be pressed, yet it has no effect. The fix is to subscribe to the toolbar's cancel event and run a clear that empties the live-search box and reloads the unfiltered list. I want to reuse whatever the form already does to reload, so the filter state cannot drift from what a fresh open shows. Whether a clear routine already exists, and whether it resets the box and reloads, still needs a look before I rely on it.

The lost notes come from the service's update path. When an existing invoice is saved, it copies a fixed set of header fields (Inp, Inty, Setm) unconditionally. It copies totals (Tadis, Tvam, Tbill) and lines only while the invoice is New or NotSent. Nti1 and Nti2 are not in either set, so the draft form can fill them and the save still drops them. Cap, Insp and Tvop are also missing from the totals block. They are totals, so they belong inside the status-guarded block next to Tadis and Tbill. The notes are header data and belong with the unconditional fields. I keep that split as it is rather than adding a separate notes-only update.

The return refusal comes from HasActiveReferenceInvoiceAsync. It matches on SourceInvoiceId and ignores records with SendStatusId 0 and revoked ones. It then counts any Cancel, Corrected or Return record, so the list's return guard also trips on the correction the user just made. I could write a second, returns-only query. Instead I add an optional returnsOnly flag that defaults to false. Every existing caller, including the correction guard that must still see cancels and corrections, keeps its current behaviour, and only the return guard passes true. The ITaxInvoiceService interface has to carry the same signature. I also need to check any other implementations or fakes of that interface.

Inside the query I mind precedence. && binds tighter than ||, so I put !returnsOnly in front of the Cancel and the Corrected comparison each. The Return comparison stays unconditional, all inside the existing parentheses. That way the flag only narrows the set of patterns and never loosens the SendStatusId or IsRevoked filters.

For edge cases: a return saved with SendStatusId 0 is still not counted, which is existing behaviour I leave alone. The second-return refusal works only if the return carries the same SourceInvoiceId the guard is called with, which the list passes as selected.SourceInvoiceId. Pressing X with an empty box should just reload, which is harmless.

The tests pin each behaviour through the UI. In the list test, after searching down to one invoice, clicking BtnCancelSearch must bring back at least two rows and leave TxtLiveSearch empty. Selecting the chosen invoice afterwards must still work. In the draft test, I type N1 and N2 into nti1 and nti2 and save. I then reopen the draft via btnEditDraft and read the boxes back as "N1|N2", and check the stored row's Nti1 and Nti2 in the database. In the correction test, after the correction and the refused second correction, btnApproveDirectCopy opens the return form. There I type 1 into ReturnAm and save, and the form must open exactly once. A second click must only produce a message, and the database must hold exactly one Ins 4 record naming the original's Taxid.